The super-fund loading code checks `SuperMethod` against the bare numbers 1 and 2 to pick out employee-funded superannuation and decide whether it is taxable. Anyone reading these checks has to know that 1 means salary sacrifice and 2 means member-voluntary. The checks should say what they mean, using the existing payroll enumerations, without changing which funds are included or how they are flagged.

In this file, the loop over super funds skips any fund whose `SuperMethod` is neither 1 nor 2. That skip repeats the SQL filter. It then sets `IsTaxable` on the `DeductionTypeModel` with a nested conditional: 1 gives false, 2 gives true, and anything else gives null, which `GetValueOrDefault` turns into false. The same magic numbers turn up in the sibling loaders. In the deduction-type loader a comment ties its taxable flag to `LoadEmployeeOBSuperDedPaidList`, so the places have to stay consistent. I'll use `SuperTypeSuperMethodEnum.SalarySacrificeSuper` and `MemberVoluntarySuperContribution` from `BeltaRa.Enums`, cast to int because `SuperMethod` is compared as an integer. That means adding the using directive here and in those files. I could add local constants instead, but the enum already exists in the payroll library and should be the one source of truth.

Nothing should change in behaviour, but only if the enum's underlying values really are 1 and 2. That still needs a look in the library. A test should pin down three cases: method 1 gives a non-taxable deduction, method 2 gives a taxable one, and any other method is skipped. The opening-balance loader should still mark method 1 as neither member-voluntary nor taxable.